The BRAVALIA individual address book controller keeps its state in fields with short, meaningless names such as cz, ef, cs, cu and ct. Reading the login, logout and user-count code means working out by hand that one field is the user list SOAP service, another is the login controller, and others are the adaptor settings and model name. The comments refer to these names too. I want the fields to have names that say what they hold, and the comments to match, so the class can be maintained. The controller's behaviour must stay exactly as it is.

In this part of the controller, InitInternal gets a login controller from LoginController.GetLoginController, passing cs, cu and an empty string, and stores it in ef. It then creates a UserListService in cz. It swaps the "http://127.0.0.1:9090" prefix of the service URL for ct.Uri, sets the timeout from ct.SoapTimeout and calls LoginUser. LoginUser calls ef.Login(true). On success it puts the returned token on cz.UserToken. On any exception it sets that token to null. LogoutUser returns early when cz is null, calls ef.Logout with the token if one is set, and clears the token either way. GetUsersCountNoLogin queries get_user_information_count through cz. None of this is wrong. The problem is only that nothing in the names says what cz, ef, cs, cu or ct are.

From their use the meanings are clear enough. cz is the UserListService instance, so it becomes userListService. ef is what GetLoginController returns, so it becomes loginController. ct has Uri and SoapTimeout, so it becomes adaptorSoapParams. cs and cu are the first two arguments to GetLoginController. I plan to call them adaptorParams and basedModelName. Before I commit to those two names I still need to check the declarations and the constructor that fills them.

This is a rename and nothing else. I considered wrapping the token handling in a small helper or changing how the service is built, since the same few calls repeat. I decided against it, because mixing a restructure into a rename makes both harder to review. With a pure rename, anyone can confirm that no logic moved. The doc comments and inline comments that mention cz are part of the change too: "the token already set on cz" and "replaces the one from InitInternal on cz" would be misleading once the field has a new name.

The class is partial and spread over several files, so the rename cannot stop at this one. The field declarations probably sit in another part, and other parts use related short names: cy and cw for the address book service and its token, cr for the model, and dr, dd, dl, dk, dp, di for the caches. Those get descriptive names in the same pass, so the class is not left half renamed. I have to be careful that dl and dk stay distinct fields after the rename. Two log lines use dk while the count arithmetic uses dl, and a rename must not quietly merge them. If anything reads these fields by reflection or names them in strings, that would not follow the rename. That still needs a search.

I also need to keep existing text exactly as it is. The log messages build their prefixes with nameof on the class and method names. Those names are not changing, so the log text stays the same. The null check on the service in LogoutUser must keep the same guard on the renamed field, because that method can run during exception handling before InitInternal has finished.

A clean build across every file of the partial class is the first check, because any missed reference fails to compile. Beyond that, tests should pin down the behaviour as it is now. GetUsersCountNoLogin returns -1 when the device reports an error or leaves the count unset. A failed login clears the token and surfaces as UserAuthenticationException. LogoutUser does nothing when the service was never created, and it clears the token even when Logout throws.